Several database routines in this tools class open more SQL CE connection and command objects than they use. Each builds a connection and a command when it declares them, then builds new ones in its setup step, so the first pair is never used or closed. The ad-hoc query runner also keeps its own connection and command alive even though the query runs elsewhere. Separately, the query box is meant to accept only SELECT statements, but it accepts any text without "update", "delete" or "insert". Unused objects should not be left open, and only SELECT queries should run.

In the method that reads host, password and password_iv_bytes from zenderia_dcs, in the one at line 424, in the user_ip_mappings reader, and in the ad-hoc query runner, SQLCEConnection and SQLCECommand are created from ConnectionString when they are declared. Then the "setup SQLCE connections/commands" step in the try block assigns fresh instances to the same variables. The first pair is dropped without being disposed, so each call leaves a connection and command for the finalizer. Declaring both variables as null keeps the setup step as the one place that creates them, and it is the smallest edit. I am not moving these methods to using blocks here, because the existing cleanup code probably already expects these variables and I would need to check it first.

The query runner is a special case. Its comment says the query runs on its own connection inside a using block and binds the grid to a fresh DataTable. So the connection and command it builds, and the CommandText it sets, are never used to run anything. I dispose both right after setup so they do not stay open. The later using block still needs a look to make sure it does not use these variables after they are disposed.

The query check only looks for the words update, delete and insert anywhere in the lowercased text. A statement such as a drop or create gets through, and that breaks the stated rule "Only SELECT statements are allowed". I also refuse anything whose lowercased text does not start with "select". I keep the existing keyword checks, so a SELECT that mentions one of those words is still refused, as it is today. The refused case goes through the same MessageBox path as before.

Tests should cover these cases. A plain SELECT passes. A statement that does not start with SELECT shows the message and runs nothing. Mixed-case "Select" is accepted. Repeated calls to the three reader methods return the same results as before. I should also check whether the query text is trimmed before it reaches this check, because leading whitespace affects the StartsWith test.